Several test classes (JobTests, MenuTests, ProgramTests) each spell out the same one-flat XML document by hand: Opole, Polna 1, Jan Nowak. Each also repeats the two steps that clear the password and load that XML into the tree. Only the device elements differ between tests. This boilerplate should live in one shared place in the test helper, so each test states just the devices it cares about.

Today, JobTests holds a `Flat` constant with the whole measure_list document. It uses that constant twice: `Loaded()` sets `AppControl.InstanceAC.Password = null` and calls `app.Tree.loadXmlData(Flat)`, and `PlainXmlFileFillsTheTree` writes it to a plain.xml file behind an XML declaration. MenuTests and ProgramTests inline nearly the same wrapper with different devices. Their copies leave out `allowPlainExport="0"`, which JobTests' copy has. I'll put two helpers on the `App` test helper. A static `FlatXml(devices)` builds the wrapper around the device elements. An instance `Load(devices)` clears the password and loads that XML into the tree, which is how an unencrypted file gets loaded.

I keep `FlatXml` separate from `Load` because the file test needs the raw string to write to disk rather than loading it straight into the tree. In JobTests, `Flat` becomes `FlatDevices`, holding just the two device elements. The file test uses `App.FlatXml(FlatDevices)`, and `Loaded()` becomes `app.Load(FlatDevices)`. The shared wrapper always carries `allowPlainExport="0"`, so the MenuTests and ProgramTests loads now include an attribute they lacked before. That is probably harmless, but I still need to check that loadXmlData doesn't act on it differently for those tests. The existing assertions on grid contents, the stored XML and the file-loaded tree should keep passing unchanged, and that is what confirms the refactor.